The prefab builders for the mission and the menus each carry their own copies of the same small helpers. The pause menus' abort confirmation popup is even built twice, as two prefabs with the same name under the prefab root but different child names ("BackgroundCatcher" in one, "ClickCatcher" in the other). Checkboxes and icons with a count are also built by near-identical local code in several places. The builders should share one definition of each, so that there is exactly one abort confirmation prefab and the same widget is always built the same way.

Today the mission builder (probably MissionPrefabs, since the menu code is meant to refer to it by that name) builds an AbortConfirmationOverlay named "AbortConfirmationOverlay" under the prefab root. It wires a "BackgroundCatcher" button, an "AbortQuestion" text and the confirm and back buttons, then hands it to its own pause menu as ConfirmationPopup. The main menu builder makes a second overlay with the same name under the same root, with a "ClickCatcher" instead, and gives that one to the menu's PauseMenuController. Two same-named prefabs that differ in their children are a trap for anything that finds objects by name, and they will drift further apart. So I want to keep the mission's overlay as the only one, store it in a static AbortConfirmation field, and have the menu builder use that.

The helpers are duplicated in the same way. This file has a private Label wrapper that only forwards to Hangar.Label. It has a private Checkbox builder that copies the one in Settings, and a reward loop that creates an IconWithCount, adds its CanvasGroup and attaches a count label. The ship builder repeats that last loop for ability icons. I'll add one Hangar.Icon(name, template) that does exactly that under Scenes.prefabs. That matches what both loops do now, because here p is Scenes.prefabs. Each loop then becomes a single assignment. I'll drop the Label wrapper and call Hangar.Label directly.

For the checkboxes, the option the code offers is to open up Settings.Box and make it internal, rather than keep a second private builder. The catch is that the two builders are not identical. The local one puts the Button on a child named with a "Button" suffix, builds a Mark child and puts a "checked" text under the mark. Settings.Box adds the Button to the box object itself. So the children of FreeControl and FollowControl change names. Anything that looks up "FreeControlButton" or "FollowControlButton" probably needs updating, and that still needs a look. Settings.Box's summary says its mark also carries a text that `show` lists while checked, so that visible behaviour should hold. I'll pass true for _onlyAllowChecking on both control-mode boxes. They pick one of two exclusive modes, so clicking a checked box should probably not clear it. I should check how the pause menu itself pairs the two boxes.

Sharing the abort overlay adds an ordering constraint. The menu builder reads MissionPrefabs.AbortConfirmation during its own prefab building, so the mission prefabs must already be built by then, or it gets null. I need to check the order in which the builders run. The overlay also now carries the mission's "AbortQuestion" text and "BackgroundCatcher" in the menu's pause flow. The menu used to get a bare overlay, so that is a small visible change there.

Other duplicates are worth folding at the same time, since they follow the same pattern. These are the menu's Clip helper moving to Hangar.Clip, the tutorial Story helper moving to Tutorials.Story with an explicit overlay mode, and the private state-machine builder moving to Mission.Machine with its position, count and delay passed in. Each of these copies should be removed in the same sweep, so that no private copy survives next to a shared one.

A test should pin down several things. Exactly one "AbortConfirmationOverlay" exists under the prefab root. Both pause menus' ConfirmationPopup refer to that one object. Every reward and ship ability gets an icon named with the "Icon" suffix, with a CanvasGroup and a count label built from its template, e.g. "Credits +##1##" or "Name x##1##". Both control-mode checkboxes can be checked but not unchecked by clicking them again.